The home page script uses vague or misleading names. A field called `sprite` holds the start-match image that must be put back when a match is cancelled. The click handler's parameter is named `gameObject`, which hides the inherited `gameObject` member inside the method. I want these renamed so the code says what it holds, with no change in behaviour.

In UIHomePage the field `sprite` is set to `startMatchImg.sprite` just before the match image is swapped for the one loaded from "Ohter/StartMatchImage". CancelMatch later restores it. The name only says the type, so I'm renaming it `originalSprite`. That makes the save-and-restore pairing plain. `OnClick(GameObject gameObject)` shadows the MonoBehaviour `gameObject` property. Inside that method, any later use of `gameObject` would quietly mean the clicked button and not this page. Calling the parameter `button` removes that trap, and the switch on `button.name` reads more clearly. I'm not touching the odd "Ohter" resource path. It is a runtime lookup string, and changing it would need the asset to move as well.

The same cleanup is worth doing in the sibling UI scripts: placeholder names like `_b`, `a`, `msgs`, `data`, `Mh_Cancle` and `hasUIObject` become descriptive ones. All of these are local or private names, so no callers outside the file should break. One thing needs a look: whether OnClick is wired through the inspector. A parameter rename doesn't affect UnityEvent bindings, but renaming the method would. A test should confirm that cancelling a match still restores the original start-match image.